Replay playback has broken controls. Pause does not really hold the playback position. When playback resumes, it jumps ahead by the time spent paused. The rewind and fast-forward buttons move the position by a frame count while the position is measured in seconds. Pause, rewind and forward should move the replay predictably and stay within the recording.

Right now LateUpdate in replay mode sets recordCount to Time.time minus playTime on every frame. playTime is captured when the replay starts. Paused frames are skipped because of the timeScale check, but Time.time still keeps running in the background. So resuming jumps the replay forward, and any value the UI writes into recordCount is overwritten on the next frame. The ReplayUI skip buttons also add or subtract 500 and clamp to maxCount, which is a frame count, while recordCount is shown as seconds.

I'll make recordCount the clock itself and advance it by Time.deltaTime. I'll drop playTime and its reset when the replay starts. Then pausing freezes the position, and rewind and forward writes persist. The index is still derived as recordCount times 50. In ReplayUI the skip becomes 500 frames times 0.02, which is 10 s, clamped to 0..totalTime. A test should cover position after N frames, pause holding the position, and rewind/forward landing on the expected record entries.